In Save_Settings, the local variable that holds the settings file path is named as if it were a temporary file, but it points to Affiliate_Setting.txt, the persistent settings file. That name misleads anyone reading or changing the save logic. The variable should be named for what it holds, with no change in behaviour.

Save_Settings builds a path by appending "\\Affiliate_Setting.txt" to AppDomain.CurrentDomain.BaseDirectory. It overwrites that file through a StreamWriter with UTF8 and append set to false. It then shows that path in the success MessageBox and passes its directory to Open_Target. The local holding the path is called str_TempFile_Path. The comment just above states that this file is the format Load_Settings reads back, so "TempFile" describes it wrongly. A reader could assume the file is scratch data that can be thrown away or deleted. I'm renaming the local to str_Setting_Path so the name matches the comment and the file name.

The variable is local to this method, so only three places need updating: the StreamWriter constructor, the MessageBox text and the Path.GetDirectoryName call. Nothing outside the method refers to it. The path string, the write order and the messages stay as they are, so no test is needed beyond confirming it builds. Load_Settings probably builds the same path with its own local, and its name is worth a look for consistency. I'm leaving it alone here.